If a player ignores the Split card offered during a four-answer question and is later offered the Ruler card, clicking the big card plays both cards instead of only Ruler. The Split is used up without the player choosing it. Clicking the offered card should play only the card currently on it. A test should guard this.

In PlayerCardManager, the Split offer and the Ruler offer both set the BigCard1 sprite and then call AddListener on the same button's onClick. Nothing clears the listener added by the previous offer. If the player lets a Split offer pass and a Ruler offer follows, the button still carries the Split listener next to the new Ruler one, and one click fires both handlers. The player loses the Split card and also gets the ruler hint. The fix is to call onClick.RemoveAllListeners() before each AddListener in both offer methods, so the button always does exactly what its current sprite shows. Removing the listener after the click or when the peek animation closes would not cover an offer that is never clicked. Clearing at the moment of a new offer covers every path into that button. Any other method that wires BigCard1 probably needs the same treatment, and I should check.

For tests, I'll pull the common setup into an OfferSplit helper: log in, host a private game, add the given cards, ask the "Ki alapította Budát?" question, and wait for the Split sprite. The existing J20 Split test then uses it. The new test holds Split and Ruler, ignores the Split offer, calls OfferRuler(10, 20), and clicks. It asserts that Cards still holds just "Split" and that the hint text reads "10 - 20".